The PID string parser is hard to trust. Its local variables are named for fields they don't hold: the value peeled first from the right is called the unit, though it is the group item, and so on. Comments defend the mismatch rather than fix it. The unit-PID helper's comment misdescribes its own arguments. The integer branch of the PID check hard-codes range literals and claims that time types 6 and 9 are rejected, which it does not do. I want names, comments and range bounds to say what the code does, with parsing behaviour left unchanged.

The parser peels fields off the right end of the string. It takes two digits, then two, then one, then three, and finally either the remaining two digits or zero when the string is empty. Those values land in lngUnit, lngParamGroup, lngTimeType, lngRegs and lngGroupItem, in that order. The call is AssemblePID(lngGroupItem, lngRegs, lngTimeType, lngParamGroup, lngUnit). So the leftmost digits go in as the first argument and the rightmost as the last. The result is correct only because the names are wrong at both ends, and the comments admit this while calling it harmless. The unit-PID helper calls AssemblePID(lngPIDOrUnit, 1, 0, 0, 0), and its comment says the unit number ends up in the group-item field. That fits the confused naming, not the argument order.

My fix is to rename, not to reorder the extraction. I keep the same widths in the same sequence, but assign them to the fields they are. The first two digits are lngGroupItem, the next two lngRegs, then lngTimeType, then three digits for lngParamGroup. The optional leading part becomes lngUnit, which is zero when nothing is left. The call then reads AssemblePID(lngUnit, lngParamGroup, lngTimeType, lngRegs, lngGroupItem). Every digit position goes to the same argument slot as before, so the assembled PID is unchanged. I'd rather not reverse the extraction order to fit the old names. That would change which field gets three digits and which gets two, and would break existing PID strings.

The "not always specified" default moves with the rename. It now sets lngUnit to zero, which is the field that really goes missing in short limit strings. The -1 guard covers the same five values, just listed in the new order. I'll replace the long comments with a short one saying the fields come off from the right, and keep the "01" "000" "0" "00" "01" example. For the unit helper, the comment should say the unit number is combined with parameter group 1 and all other parts zero.

In the Integer case of the validity check, I'll use clngSmallestPID and clngLargestPID instead of the literals. The comment already claims the literals match those constants, and using the constants stops them drifting apart. I still need to confirm the constants really hold the same bounds; otherwise this branch's accepted range changes. I'll drop the claim about time types 6 and 9, since nothing in this branch checks them.

Tests should parse a string with no separators, such as "0100000001", and check that the PID is the same as before. A short limit string with no unit should give unit zero. The unit helper should produce the same PID for a sample unit. For the integer check, values just inside and just outside clngSmallestPID and clngLargestPID should be accepted and rejected as expected.